The reader scene builder keeps everything in one long method. The Vuforia/AR setup and the mini-games setup (the Memory, Puzzle and Doodle games and the game factory wiring) are mixed in with the general UI and audio construction. That makes the method hard to read. Anyone changing AR or the games has to edit the same crowded file as everyone else. I want the AR part and the games part of the scene to live on their own, the way transitions and the prefabs already do. The scene that gets built must stay functionally the same.

Right now the build method creates the ARCamera object under `scene` near the top. It disables the camera, adds a disabled `VuforiaBehaviour` and an "ARLogic" child, and keeps the game object in a local `vuforia`. Much later it fetches the `ARCoordinator` and wires it to that camera, the behaviour, ARLogic, a "Video" renderer, the visual blocker, the camera permission child and the two loading screens. Right after that it builds the "Games" `GameSceneCoordinator` with its three `StartGame` children and hooks the memory and puzzle games and their sounds into `TBGameFactory`. These are two self-contained features wedged into the general flow.

The class already splits work through `static partial void` declarations such as `BuildTransitions(GameObject ui)` and the prefab builders. I'll follow the same pattern with two new partial methods, one for AR and one for games, each taking `ui`. Their bodies go into their own files of the same partial class. A normal helper method in this file would not remove the bulk from this file, and a separate class would need the shared helpers (`Add`, `Child`, `Get`) and the fields `scene` and `uiRoot` passed around. A partial of `ReaderScene` reaches all of them directly.

The catch is ordering. To keep the AR code in one piece, the camera creation moves from the top down to where the coordinator is wired. That puts ARCamera after SimulatorMachine, SimulatorUI and whatever else the intervening code creates under `scene`, so its sibling position changes. I still need to check that nothing in between reads `Reader.VuforiaCamera` or looks up "ARCamera" by name. Either would now find nothing. The `vuforia` local becomes private to the AR method, and only the AR code used it, so that is fine. Partial methods also carry a quiet risk: if an implementing file is missing from the build, the call simply compiles away with no error. The new files have to be part of the same assembly.

A test should build the reader scene and check a few things. `ARCoordinator` should have a non-null camera, behaviour, ARLogic, videoRenderer and blocker. The camera and Vuforia behaviour should start disabled, and CameraPermission should be inactive. `GameSceneCoordinator.Games` should hold Memory, Puzzle and Doodle in that order. `TBGameFactory` should have memoGame and puzzleGame assigned, three-slot texture and movie name arrays, and both puzzle sounds. That pins down that the split changes nothing beyond hierarchy order.